The Pro Trader dialog is the same for everyone today, with no segment-specific strategy text. Subscribers to the investment, positional or derivatives segment should each see that segment's strategy description when they open the dialog. That way the content matches what they subscribed to.

Right now frmProTrader has no Load handler, so RichTextBox1 shows whatever it has at design time. On the main form, the single Pro Trader entry is being split into one item per segment (Inv, Pos, Der). That caller checks the subscription and stores a one-letter segment code (I, P or D) in cmdPerformance.Tag before it shows the dialog. So the form can read that Tag when it loads. It then pulls the matching rich-text file, named "pt" plus the letter plus ".rtf", from gsINIPath. I use the existing Tag rather than adding a constructor parameter or a property because the caller already sets it. That keeps the form's surface unchanged.

If the file is missing, the form should still open, just without text. So the load is guarded with FileExists and there is no error message. A test should open the dialog with each Tag value and check that the box holds the content of that file. It should also check that a missing file leaves the box empty without throwing.